The map editor's file list shows full paths instead of bare file names when the system separates paths with forward slashes, because it only looks for backslashes. Loading a custom map to play also fails to refresh the budget and statistics. It should show only the file name on every platform, and the budget and statistics should update correctly whenever a map is loaded.

In Lista_diretorio each path string svai is scanned backwards one character at a time for the last backslash, and the file name after it becomes sfinal. On a platform whose paths use forward slashes, no backslash is ever found. The loop then keeps the whole string, so the list shows full paths. I want the scan to stop at either separator. Checking both characters in the one comparison keeps the loop's form. A name with no separator at all still falls through to the full string as before. I should still check how the loop treats a separator at index 0, since k runs only from 1 up to below tam.

In Joga_mapa, Recalc_budget and Atualiza_estatisticas_delay are called as plain methods. If they are iterator coroutines on BGlobais, as the names and the delay suggest, a plain call only builds the enumerator and none of the body runs. I'll start both through StartCoroutine on the BGlobais component, which also fits any waits inside them. Other callers of these methods probably need the same look. A test should load a custom map and check that the budget and statistics change, and that paths with slashes list as bare names.